The player's playlists keep their tracks in a collection type called `ab<TrackInfo>`, which comes from the `___codefort` namespace. This includes custom lists, the History list and the Popular list. The name is unclear, and it ties the core entities and the WPF player code to that dependency. We want the track lists to use a standard, well-known observable collection, so that grids can still bind to them and react to changes. Saved playlists should keep loading, and history and popularity tracking should behave as they do now.

The player code builds playlists in `tl` by giving `CustomPlayList.Tracks` a new `ab<TrackInfo>`. `tx` merges incoming tracks into a list by reading `Find(name).Tracks` into an `ab<TrackInfo>` and skipping any track whose `Source` is already present. The load routine deserializes playlist files through `ConfigStorage.il<ab<TrackInfo>>(path)`. `AddToHistory` works on both the History and Popular lists: it removes an entry, bumps its `PlayCount` and reinserts it at the front, then clears Popular and refills it ordered by play count. Everything it calls on `ab` is `Add`, `Remove`, `Insert`, `Clear` and LINQ, which `ObservableCollection<T>` covers directly. The UI probably relies on change notifications from these lists, so a plain `List<T>` would break grid refresh. `ObservableCollection<TrackInfo>` is the natural replacement.

The entity has to change together with this file. `CustomPlayList.Tracks` and its backing field move to `ObservableCollection<TrackInfo>`, and both files drop `using ___codefort`. Other code that names `ab<...>` or imports that namespace still needs a look so the build stays clean. The type given to `ConfigStorage.il` affects deserialization. I need to confirm that files written with the old collection type still load as an `ObservableCollection`. If the stored format records a type name, old saves could fail.

Tests should pin down a few things. Creating a list through `tl` gives an empty, non-null `Tracks`. `tx` does not add a second track with the same `Source`. Loading a saved playlist file fills the named list. Replaying a track moves it to index 0 of History, increments `PlayCount` and reorders Popular by play count in descending order. Adding to a bound list should raise a collection-changed notification.